A window group found by product match cannot be priced. Pricing works on quote lines, and nothing turns a window group into one. What is wanted is a way to get a quote line for pricing from a window group. It should carry the group's brand, its quantity, its unit configuration and a translated description. Nothing should come back when the pricing run has been cancelled. It also matters that a new window group is created as the standard object the data access provides.

Today GetNewWindowGroup asks DataAccess.GetWindowGroup() for a group and copies the starting line's quantity onto it when that quantity is positive. I am switching that call to GetWindowGroupStandardObject(). That method name probably describes what a new, empty group should be, but whether the two calls differ in any way beyond the name still needs a look. For pricing a product-match group I need the opposite direction: a clsLineItemMaster built from an AWindowGroup. I could route the group through the full line-building path, but pricing only needs brand, quantity, serialized configuration and descriptions. I can also reuse TranslateLineDescriptions, the existing description helper, so the text matches other lines.

Edge cases come first. A null group gives null. So does a BackgroundWorker with CancellationPending set, which lets a cancelled run stop early; a null worker is fine. The brand comes from the group's DataAccess.CurrentBrandID and falls back to 0 when DataAccess is null. The quantity defaults to 1 unless the group's quantity is positive, so the line never prices zero units. UnitConfiguration is WindowGroup.GetSerialization(). Callers in the pricing and product-match code still need checking so they handle a null return. A test should pin down the null cases, the quantity fallback, the brand fallback, and that the configuration equals the group's serialization.